The hierarchy-walking test helpers (listing every transform under a root and finding one by the tail of its path) live in the Drive test helper class. That class is doing more than its job. Other test files need these helpers too. The tree-searching helpers should sit in their own place so test files can pull them in on their own, without changing how any test finds objects.

Right now the Drive class defines All, which yields a transform and then its children recursively, depth first. It also has a private Path, which joins parent names with "/", and Find, which returns the first transform under a root whose Path ends with "/" plus the given path. Rows builds on All by filtering for active "row" objects that have a visible "n" child. I want to move All, Path and Find into a separate static class, Spot. Rows stays in Drive and calls Spot.All. The behaviour has to stay the same. Find still matches on a path suffix after a leading slash, so it matches the root itself only when the root has a parent, and it still returns null when nothing matches.

Test files that call Find or All unqualified get these through "using static ...Drive" today. Each of those files needs "using static TalmeVikUI.Tests.Spot" added next to the Drive one. I also need to check that no name clash comes up between the two static imports. The existing tests that use Find and Rows should still pass unchanged, and that is what will confirm the move kept behaviour intact.